The round delete check builds its query on matches from MatchFieldIndex members named SeasonId, SeriesId, PoolId, RoundId and MatchId. Those names do not fit the fld-prefixed match columns this check and the related helpers need to query (fldSeason, fldSeries, fldPool, fldRound, fldMatch). Because the member name becomes the column name, the query does not match the match table. The check should filter and select on the right columns so it finds existing matches in a round.

ValidDelete creates a SqlBuilder and filters matches by season, series and round. It adds the pool only when dbUsesPools is true. It then calls MatchOrm.FindAll with a limit of 1, selecting just the match id, to see whether any match exists. Each filter names a MatchFieldIndex member, and a comment in a related merge helper says the enum member name is used as the column name. So the names decide which columns the SQL refers to. The identifiers here (SeasonId, RoundId, MatchId) do not fit the fld-prefixed columns the check needs. The neighbouring helpers also mix SeasonId with SeasonID, which suggests the names drifted. I will switch to fldSeason, fldSeries, fldPool, fldRound and fldMatch, the same spelling the pool delete check, the match merge and the competition table merge now use. That keeps every caller on one convention.

Nothing else in this method changes. The optional pool filter, the limit of 1 and the allowMatches handling behave as before; only the column names differ. Other references to the old member names across the project probably still need the same update, and I should search for them. A test should show that the WHERE clause names fldSeason, fldSeries, fldRound and, only when pools are used, fldPool. It should also check that the selected field is fldMatch, and that a round holding a match is reported as in use.